The burst analyzer parameter display view model keeps a list of shown parameters that nothing seems to use. Its sibling view models (the network burst display and the spike analyzer display) carry similar unused state. I want this dead state gone so the view models only hold what they actually use, and readers aren't misled about where parameter selection lives.

Right now BurstAnalyzerParameterDisplayViewModel initializes ShownParameters to an empty list in its constructor and overwrites it in SetDisplaySettings with the list it is given. The overview display view model, though, is built from every value of EnBurstAnalyzerParameter, ordered by its integer value. So the stored list probably has no effect on what gets rendered. The network burst view model has the same pattern. SpikeAnalyzerDisplayViewModel stores Parameters and IsSpikeDisplay, and those look equally unused. I'm removing the property and both assignments together, not just the writes, because keeping a public property that is never set would be worse.

I'm keeping the parameters argument on SetDisplaySettings for now. It's part of a shared call shape, and changing the signature would ripple out to callers. Before deleting, I need to search every file, including XAML bindings and code-behind, for ShownParameters, Parameters and IsSpikeDisplay. A binding would fail silently rather than at compile time. A build plus a quick check that the displays still render all parameters is enough.